Skins dropped into the Mod/Skins folder are only loaded when code asks for them directly. A player in the hangar never sees them: the loadout editor's skin slot offers nothing from the mod folder, so custom liveries can't be picked. The skin slot should list every valid mod skin, named from its file (underscores become spaces), with its matching _DECAL image applied. The empty choice stays first. A file in that folder that isn't a real PNG must not break the list or show up as a choice.

Today the W8_ModContent test proves only that ModLoader.LoadSkins works when called by hand. It takes the fighter prefab as the template, attaches a "decals" quad to it, and checks the returned list. Nothing in the hangar calls LoadSkins. GUISlotAssigner.PopulateChooser fills every slot from Director.Instance.GetAvailableWeaponPrefabs(), filters by Loadout.isValidForSlot, and puts emptyItem first, so mod skins never reach a chooser. A fighter is also the wrong template for a skin-slot item. What the chooser needs is a prefab that carries an AircraftItem with slot Skin, a graphics child and a decals child.

The assigner needs a proper skin template to build from. I'm adding a "skin_default" prefab to the scene kit. It gets an AircraftItem in the Skin slot, a description ("Factory finish", "STOCK"), graphics and decals art, and Scenes hands it to the assigner. In PopulateChooser I'll build the mod skins from that template once, cache them in a field, and append them to the available prefabs before the slot filter runs. That way the existing isValidForSlot check keeps them out of the weapon slots, and emptyItem still comes first. Loading once per scene matters because the chooser is rebuilt each time a slot is opened. Reloading would create fresh textures and GameObjects every time. I'd rather keep the loader unaware of the hangar than teach the Director about mod files.

The edge cases are a missing Mod/Skins folder, which should give an empty list, and a file named .png that holds no image data. I need to make sure LoadSkins skips such a file rather than producing a blank skin or failing. The test is written so that only BLUE and RED BARON survive, and RED_BARON_DECAL must pair with its base skin rather than appear on its own.

The test should drive the real UI. It opens the hangar, goes down into the slots, moves right five times to the sixth slot, presses Return, and reads choicePrefabs from the assigner's selectedSlotChooser. It then asserts that "empty" comes first, that exactly the two skins follow, and that their names, short names, graphics texture and decal texture are right. Several test classes keep their own copy of the press-then-release helper (one calls it Tap), so I'm moving one protected Press into the shared test base and updating the callers. The fighter prefab is still needed later in the test for the FighterInfoLoader OBJ check, so it gets fetched there instead of at the top.